The top-score loading code puts a braceless do-while straight under a using statement, so it is hard to see that the whole read loop runs inside the reader's scope. I want the scope made obvious at a glance without changing how scores load.

Right now the using around the BinaryReader has no braces, and its body is a do-while that builds a TopScoreItem, calls Load and adds it to items until the stream position reaches the length. C# treats the whole do-while as the single statement the using owns, so the reader is disposed after the loop, and also when a read throws. The comment above relies on that: a failed read must still close the file so Save can write it again. The code is correct, but the layout invites a misreading. Someone could take it as a stray do, or add a statement after the while thinking it is still inside the using, and quietly break that guarantee.

I only wrap the loop in braces and indent it under the using. The loop body, the condition, the FileMode.Open stream and the IOException catch stay as they are, so behaviour does not change and nothing else has to move. I prefer this to splitting the reader into a separate variable with a manual finally, because it keeps the disposal automatic. A test should check two things. Loading a well-formed file fills items in order. After a truncated file fails in the catch, the same file can be opened for writing again.